In LevelItemClick, the local that holds the level number parsed from the object name is called mName. The name suggests it is the whole object name, but it is really the name with the "Item" prefix stripped off, so readers misread what is being parsed. The variable should say it holds the level index, in both the click handler and RefeshLockState. Behaviour must not change: the same parsing, the same GameDate updates, the same lock check.

Right now both the click handler and RefeshLockState take transform.name, remove "Item", store what is left in mName, and call int.Parse on it, several times in the click handler and once in RefeshLockState. The comment explains that "Item3" gives 3. Even so, mName reads like the raw object name, and that is confusing next to a call that turns it into a level number. I'm renaming it to levelIndex in both methods. That fixes the naming without changing how it is used. I'm keeping the string type and the repeated int.Parse calls. Parsing once into an int would be tidier, but it changes more code than a naming cleanup needs. The ordering should also stay as it is: NextUnlockLevel is set before the lock check, and the comment says even a locked tap updates it.

The edge cases are unchanged. A name that does not reduce to digits still makes int.Parse throw, and unlock still depends on GetUnlockLevel returning exactly "1". The variable is local to each method, so nothing else in the project refers to it. In the same pass I'm dropping a redundant pair of parentheses around ChangeMusic() in AudioManager, which is purely cosmetic. If there is a test, it only needs to check that tapping an unlocked "ItemN" still opens GamePanel after ReadLevelConfig(N), and that a locked item still gets the locked sprite.